When the vault is being replaced and the attached files folder cannot be moved aside, for example because something holds it open, the operation fails but leaves the vault file renamed away. The vault then looks missing. On this failure the vault file should be back in place and the error still reported.

Before the step that follows, probably writing the incoming data, the current code moves things aside. It first renames the vault file to previousVaultPath if the file exists. Then, when hadFiles is set, it deletes any old previousFilesPath and moves filesDirectory there. Only the later work sits inside a try, so nothing handles a failure in the directory step. If Directory.Delete or Directory.Move throws, the exception leaves the method with the vault file already at previousVaultPath and nothing at vaultFilePath. To the user the vault has disappeared even though nothing was replaced.

I could reorder the steps so the folder moves first. That only moves the problem: the vault move could then fail and leave the folder out of place. Instead I put a narrow try around the directory step. If it fails, the vault is moved back, but only if previousVaultPath exists, since the vault may not have existed to begin with. Then the exception is rethrown so callers still see it.

Some limits remain. If Delete has already removed part of the old previousFilesPath, that loss cannot be undone. If moving the vault back also throws, that newer exception replaces the original one. A test should make the folder move fail and check two things: the vault file is at vaultFilePath with its content unchanged, and the exception still reaches the caller.